The board tests cover a human-versus-human offline game, but nothing checks a game against the computer opponent. I want coverage proving that when Black is set to AI in the offline setup, at each of the three strengths (Easy, Medium, Hard), the AI makes its move on its own after the player moves. Input should be locked while it thinks, unlocked afterwards with the next forced piece selected, and the views should still match the board. The setup should list the strengths with their labels and images, and no engine exceptions should occur.

The existing test in this class plays a local game: it starts the board, makes a move, and checks that the turn switched, the right piece is selected, the target square is lit, the views match the board, and EngineHost.Exceptions is empty. The AI path is untested. That path runs the search on a worker thread through UnityTask.Run, so I cannot assert right after the player's move. I have to keep frames going in real time until the AI answers. RunUntilAnswered with a condition, here that it is no longer Black's turn, fits. I'll import KamisadoCore.Model.Enums for AiStrength.

I'll write a Theory with one InlineData per strength rather than three copies of the same test. The strength is applied by indexing builder.BlackConfig.AiStrengths with the enum cast to int. That only works if the option order matches the enum, so I first assert the labels are exactly Easy, Medium, Hard, and that every option has a non-null OptionImage. After StartGame I check the screen change from StartOfflineGame to InGame. I also check that Board.GameConfig.BlackPlayer.Strength equals the chosen strength, so the selection actually reaches the game config.

After Move(5, 7, 5, 2) it should be Black's turn with Board.AllowInput false. I keep Game.Board.PieceToMove as forced. Once the AI has moved, that piece's Y should no longer be 0, meaning the forced piece actually moved. Input should be allowed again and the new PieceToMove selected. The test ends with the same ViewsMatchBoard and exception checks. The main risk is timing on Hard, so the wait helper needs a generous timeout.